The tests for the generated hourly and minute weather series mostly check statistical properties of the synthetic output: that row averages reproduce the imported monthly means, that noon is brighter than midnight, and that minute averages match the hour they belong to. These checks are tied to how the generator works inside, so any legitimate change to it breaks them. I want the tests to pin only the deterministic contract: the trailing cells that report the period and the imported means, and the minute series behaving correctly across the end of the year. That last case, the final half hour of the year, is currently untested.

The series come back as a float matrix, `fd`. Hourly data occupies columns up to 8759. Column 8760 carries the period years and 8761 carries the imported values. In the minute series the same cells sit at 525600 and 525601. Several tests reach into the generated rows instead. One averages row 0 against 120 and row 1 against 10. One compares the noon value with midnight and checks that humidity stays within 0–100. `MinuteSeriesKeepsEachHoursMean` averages sixty minutes against the matching hour. The coordinate-fallback test averages rows from `withoutG` and `withoutF`, and the period test checks that the ratio of `fd[1, 8761]` to the row-0 mean falls between 0.99 and 1.01. Every one of these assertions encodes the generator's shaping. None of them is a promise to callers.

I plan to drop the hourly-means test entirely. In the fallback test, the averages become direct checks on the footer: `withoutG.fd[2, 8761]` should be 10 and `withoutF.fd[1, 8761]` should be 120. That states the thing that actually matters, namely that the supplied imported value is recorded. In the period test the ratio check simply goes, because the year assertions on column 8760 and the zero in `fd[0, 8761]` already cover the footer. I am keeping the checks that compare `coordinatesOnly` with `withoutG` and `withoutF`. They test whether a source is used or ignored, and that is part of the contract.

For the minute series, I keep the footer checks: 1996 at 525600, 120 at `fd[1, 525601]` and 0 at `fd[0, 525601]`. I am adding one edge case. In the final half hour, the minute values presumably interpolate toward the following hour. The only correct "following hour" there is hour 0 of the same year. It must not be column 8760, which holds the period years. The imported row-2 value is a constant 4, so `fd[2, 525599]` has to equal exactly 4. If the interpolation wrongly reads the footer, or clamps into it, the value drifts away from 4. So this one cell pins the wrap-around without depending on any curve shape.

Related suites are moving the same way. Other tests drop their range checks on `Gm`/`Tm` and their check of the grid's G cell. Assertions about imported files are consolidated into the import-tab test. I still need to check that `get_meteo_min` wraps to hour 0 and does not fall through into column 8760. If it doesn't, the new assertion will expose that, and I will have to fix it in the generator.